When DajPowiazaniaSpozaListy is called with an empty list of BaseLinker category ids, it does not apply a fresh filter. The query then runs with whatever filter was set last. The result should be every real category link for the given storage, because none of them are in the empty list.

Right now DajPowiazaniaSpozaListy only calls SetFilter when baseLinkerCategoryIds has items. That filter keeps links with a non-null, non-zero BaseLinker_CategoryId, restricts them to the escaped storage id, and excludes the listed ids with NOT IN. With an empty list the branch is skipped, and FirstPage runs on stale filter state from an earlier call. That gives wrong or unpredictable rows. I can't just let an empty NOT IN () through, because that is probably invalid SQL. The simplest fix is an else branch that sets the same filter without the NOT IN clause, so "outside an empty list" means every real category for that storage. The comment about the empty case needs updating to match.

Tests should cover three things. With an empty list, only links for the requested storage come back, with null and zero category ids excluded, even after an earlier call with a different filter. A storage id containing a quote still escapes correctly in both branches. A non-empty list behaves as before.